The test suite carries narrow tests for small helpers. One of them decodes a fixed HRESULT into its severity, facility and code. These tests add upkeep without guarding behaviour we rely on. I want this Hresult test dropped from the utilities tests, so the suite stays focused on the behaviour that matters.

Today the test file ends with HresultIsSplitIntoItsParts. It builds an Hresult from 0x80070005 and asserts three parts: Severity is 1, Facility equals Hresult.FACILITY_WIN32 and Code is 5. It also asserts that Hresult.Succeeded is false for that value and true for 1. This pins the exact bit layout of a small wrapper rather than any behaviour the application depends on. The same pruning is going on in neighbouring test files, where narrow assertions and whole tests are being cut. So I'm removing this test entirely rather than rewriting it against a different value.

The test just before it, on SynchronizeSelectedItem, stays as it is, along with the class and namespace closing braces. Nothing else in this file refers to Hresult, so no using directive needs to go. Whether Hresult itself is still used elsewhere in the project needs a separate look; that is not part of this step. No new test replaces this one. The remaining tests should simply still build and pass.